The UI test harness can only answer message boxes, so tests cannot drive other modal windows, such as the camera capture dialog opened from the registration form. Tests need to act inside such a window, for example wait for a live frame and click Ambil, while it blocks.

Right now the Ui module queues DialogResult values in Answers, and AnswerDialogs runs on a timer tick. It goes through Application.OpenForms, skips every form whose type is not MessageBoxForm, and reads msgbox_text by reflection. Once CmdKamera opens the camera form modally, the test's Run body blocks. Nothing can then click CmdAmbil or wait for the KameraPreview to deliver a frame, because AnswerDialogs skips every form that is not a MessageBoxForm.

I will add a public Steps list of Func(Of Boolean) and run it at the top of AnswerDialogs with RemoveAll, so each step runs on every tick until it reports it is done. This polling handles readiness checks, such as the form being Visible or a frame existing, better than a fixed answer queue would. Steps run before message boxes are handled on a tick. A step that triggers a modal warning, as in the test where Ambil is clicked with no running camera, has to BeginInvoke the clicks so the tick can return and answer that box. Tests should pin down two things. First, a captured photo of 320×240 gets saved with the student. Second, clicking Ambil with the camera stopped produces exactly the "Peringatan !" warning.